Several UI tests check behaviour by calling game objects' methods directly instead of going through what a player does. The scroll test toggles scrolling and sets camera positions by hand and writes the sensitivity slider's value without firing its change event. The sound and mineral-safe test ends up checking a cargo sale rather than the settings panel. The test scene also differs from the real one: dragging over the mineral view still scrolls, the mineral-safe check shows at start, and help topic pages start visible. The tests should drive real input and check what the player sees, and the test scene should match the game.

Today the scroll test gets `Scrolling.getInstance()` and calls `scrollingDisable`, `setPoisition`, `setpositionIgnoreX`, `setPoisitionForce` and `scrollingAble` itself, then asserts camera coordinates down to an exact x of 5.496788. It also assigns `value` on the `slider_sensevalue` UISlider and then presses `adjustScrollSensitive` by name. That shows how the methods work, but not whether a player can reach them. A player cannot call `scrollingDisable`. What a player does run into is that dragging over the mineral view must not move the camera.

So I want the blocking to come from the scene. The scene builder should put a `ScrollDisable` on the mineral view, pointed at the scrolling object, the way the game does. `Dragged` gets an optional target, so `Dragged(100, "mainMineralView")` should come back as zero, while a plain drag keeps its current result of -2 for 100 and 2 for -100. The sensitivity slider should apply as it is moved. I will wire its `onChange` to `adjustScrollSensitive` in the builder and move it with a slide step rather than setting the field. The harness probably needs a look to make sure that step raises the same change event a real slide would. I run the loop for both ends, 0 and 1, and close the panel each time before dragging. That way the open panel cannot be what keeps the camera still, which the old check of zero drag with the panel open left unclear. The expected drags are -0.5 and -5.

For sound and mineral safe, the panel's own state is what matters: `sprite_check` on and `sprite_check_mineralSafe` off when it opens. After `soundOnOff` the volume drops to 0 and the sound check hides. Pressing it again brings the volume back to 1, and pressing `mineralSafe` shows its check. That needs the builder to start the mineral-safe check inactive. The old second half ran the game, sold coal and went through `panel_confirm`. That is a cargo flow, not a settings flow, so I am dropping it here. I still need to check that the confirm-on-sell path is tested somewhere, since nothing in this file will cover it.

For help, the topic pages are the fields on `Panel_help` whose names start with `panel_`. I will have the builder set each of these inactive, and have the test assert each is inactive right after the panel opens, before it presses `openwisp` or `openChest`. Walking the fields by reflection in both places keeps the two in step if a topic is added later. It does assume every such field is a GameObject, and the cast will throw if one is not.

The other suites are moving the same way. UFO, drill-shop and cargo tests are dropping direct calls like `vibranumincrease_debug` and `shop.unLockDrill` in favour of taps and presses. I am following that rather than keeping a private-method scroll test next to an input-driven one.

The things the tests should pin down are these: a drag on the mineral view leaves the camera alone while a drag elsewhere moves it; each slider end gives its expected drag once the panel is closed; each switch's check tracks its state; and no help topic is visible on first open.